When adding a folder to a new archive, a folder whose name merely begins with the current directory's name is treated as if it lay inside it. With curDir "C:\data\", picking "C:\database" gets its front cut off and is listed under a wrong relative name. A folder can also be refused as "already listed" just because a file entry's name is a prefix of it. Sibling folders should keep their full path, and only listed folders should count as parents.

In the add-folder handler I append "/" to the picked path. If the result is longer than curDir, I compare the first curDir.Length - 1 characters of both and, on a match, drop curDir.Length characters. I skip the last character so curDir may end in either separator, but I never check what the picked path has at that position. So "C:\database/" matches "C:\data" and becomes "ase/". The fix keeps the loose comparison and additionally requires the character at index curDir.Length - 1 of dir to be '/' or '\\'. The outer dir.Length > curDir.Length check already keeps that index in range. I prefer this to normalising curDir, which callers set in either form (the test uses folder + "/"). The comment should now give the "C:\database" example too.

The duplicate loop has the same looseness. Any existing item whose text is a prefix of dir marks it as listed, including file entries such as "a.txt" or a file named like the folder's start. Only folder entries, which carry a trailing "/", can truly be parents, so that branch checks EndsWith("/") first. The other branch, where the new folder is a prefix of a longer entry, I leave alone. In the test, I replace the "/tmp" pick with a sibling, folder + "x", created on disk. Its expected entry is the full folder + "x/" beside "sub/deeper/", which shows the common prefix no longer truncates it.